The "PorcionGrupos" key is typed as a bare string literal in several load and save paths, in this class and in at least one other. A typo or a later rename could silently break reading or writing of per-group portions. The key should have one shared definition.

Right now the load routine checks `datos.IndexOfName("PorcionGrupos") > -1` and then passes `datos["PorcionGrupos"]` to `_porciones.CargarPorcionGrupos`. Otherwise it takes the fallback path. The save routine writes `datos["PorcionGrupos"]` only when `porciongrupos` is non-empty. Another class repeats the same pattern with its own literals. If any one of these copies drifts, saved data stops round-tripping. The `IndexOfName` check would then quietly send everything down the legacy single-portion branch, and nothing would error.

I'll reference the name through `Configuracion`, as `Configuracion.parametroPorcionGrupos`, in every place, so both classes share one spelling. A local constant per class would still leave two copies. The value must stay exactly "PorcionGrupos" so that existing stored data keeps loading, including older records that lack the key and must still hit the else branch. Other keys, like "MetodoCoccion", stay literal for now. A round-trip test should save with per-group portions and reload them. It should also load data without the key and confirm the fallback still applies.